The comment above the command-station tap handler misdescribes the connecting HUD. It says only the outdated-firmware branch hides it, but other paths dismiss it too. Readers chasing a stuck spinner are misled, so the comment should name every path that removes it.

When a command-station frame is tapped, the handler calls BrilaTor.Models.App.OnShowHud with an Activity HUD and the "process.commandStationConnecting" message. It then awaits a delay so the UI thread can draw the HUD before the page push or connection attempt. The comment claims that, on the paths below, only the outdated-firmware branch removes the HUD again. That appears incomplete. An ESU station that does not answer seems to tear it down in its own branch. On success, the MainPage probably dismisses it once it has loaded. I still need to confirm both against the code.

The runtime behaviour is correct, so I am only rewording the comment. I am not moving the hide calls into this handler, which would duplicate logic and hide the HUD before MainPage is ready. No code changes here, so there is nothing to test. I will check that each path the comment names really removes the HUD, so the comment stays accurate.